The loto form calls VB.End() to quit, both from the exit button handler and when Escape is pressed. These calls need to build cleanly and close the application as intended. Both exit paths should shut the program down the normal VB.NET way, so the project compiles and behaves the same at either exit.

Command2_Click and the Escape branch of the key handler in frmLoto each call VB.End(). That form probably leans on a VB compatibility namespace alias. It either fails to resolve or is not the idiomatic way to end a program in VB.NET, where End is a language statement. I will use the plain End statement in both places. I don't want to switch to Application.Exit or Me.Close, because those would change the shutdown semantics. Close would close only this form, and Application.Exit runs the normal shutdown instead of stopping at once. End keeps the abrupt termination the code already intends. The F1 branch using VBMath.Randomize() stays as is.

The same cleanup is happening in frmRnd, where the bare Timer becomes DateAndTime.Timer. Other forms probably still have VB.End() calls that need a look. A check should confirm the project compiles and that both the Escape key with no Shift and the Command2 click terminate the app.